In the compose panel, composing one gun uses up parts that another gun also needs, but when I then pick that other gun, the panel still treats it as composable from the old counts. The second gun should read current material counts: it should show "材料不足" and, on Compose, offer the gift popup without spending anything.

The compose panel probably works out each gun's material state once and keeps it, for example when the grid is filled or a weapon type is first opened. It does not recompute when a gun is chosen after another compose. The MP5 and the M870 share parts 4, 7 and 10, so once two MP5 composes use them up, the M870 entry should be short. The fix I want is to read the dynamic material counts from LocalDataService whenever a gun is selected or composed. That is simpler than having every compose push updates into each other gun's cached entry.

The test seeds the materials, opens the compose tab, and composes the MP5 twice with a fixed random seed, confirming the reward each time. It then selects the M870. It should pin three things: the "composable" label reads "材料不足", Compose brings up Gift3Popup rather than composing, and material 4 stays at 0 while material 13 stays at 2, so nothing is spent on a failed compose.